The closed-positions grid row has fallen out of step with the other account and market-depth rows. Those rows now read their extra-column values, session display settings, time-zone conversion, instrument lookup and translated text through shared session-level services. This row still goes through its own older fields and helpers. That leaves it inconsistent with its siblings and likely to break as the older paths go away.

The row should use the same shared sources as the other rows. Every column should show exactly what it shows today: quantities, open and close times and dates, formatted volume, and the localized side text.

Today `getValue` first checks whether the index is at or past `columns.Length` and present in `extraColumnValues`. It does this before the `closedPosition == null` check, so extra columns still show after Dispose. The quantity column returns the raw lot quantity when `calculations.IsQuantityInLots` is set. Otherwise it tries an instrument lookup through `AccountData.GetInstruments()`, and only when the position has a `DataCache`. The time columns 5 and 7 return the stored time when `calculations` or `FDataCache` is null; otherwise they run it through `calculations.ConvertTime`. The date columns 10 and 11 do the same conversion and then take `.Date`. In `getColumnLabel`, the volume column formats through the same `GetInstruments()` lookup and `calculations.IsQuantityInLots`. The side column replaces the out value with `Resources.Localizer.GetString` on the "general.trading." key.

The need comes from the sibling rows. The order row, the trade row and the level-2 row are moving to a shared `ExtraValues` dictionary in place of their own per-class maps. They are also moving to `SessionSettings` with `ToLocalTime` in place of a calculations object with `ConvertTime`, and to `Charting.Localization2.Translate` in place of the older localizer. Nearby code is also moving off `GetAssetByName` to `FindAssetByName`. This row is the odd one out. For it, the instrument lookup has to go through `GetInstrumentCache()` rather than `GetInstruments()`. If this row keeps the old names, it probably stops compiling once those members are retired, or at best it reads settings from a different object than the rest of the grid.

I want a direct, one-for-one substitution, not a local adapter that maps the new settings object back onto a `calculations`-shaped field. An adapter would keep the inconsistency alive and add another place where the lot-versus-unit flag or the time conversion could drift. The sibling rows made the same plain swap, so following them keeps the rows easy to compare. I keep every guard and branch as it is. The null checks in the time and date cases test `SessionSettings` where they tested `calculations`. The `FDataCache` checks stay, and so does the `DataCache` check in the quantity column. The conversion gets the same `FDataCache` argument.

There are edge cases to keep. The extra-column lookup must stay ahead of the null-position check, because callers rely on extra columns after Dispose. The date columns must still take the date after conversion, so a converted time can still fall on a different day than the raw value. When no instrument is found, the quantity is still returned unscaled. The side label still overwrites the out value with the translated string, and the key is still built from `GetOrderSideName`.

Other parts of this file need a look as well. The declarations and initialisation of `extraColumnValues` and `calculations` probably have to go. Any code that fills extra columns should write into the shared dictionary. The rest of the project is in the middle of the same migration, so the remaining row types and any callers that pass a calculations object in still need checking.

A test should pin several things. An extra column past the fixed count returns its registered value even when the position is null. The open and close time columns return the raw time when there is no data cache, and the `ToLocalTime` result when there is one. The date columns return the date of the converted time. The quantity column switches between raw lots and scaled units on `IsQuantityInLots`. The side label comes back as translated text and not as the bare key.